The 485 packet decoders insert waveforms into WaveData under raw numeric keys, written as decimal in some places and hex in others. It is hard to tell which key means ECG I, RESP or pleth. The keys should be named, so that every decoder reads the same way and cannot drift out of step with the rest of the codebase.

In this decoder the pleth block puts its samples into decodeData.WaveData under 16777229u. The ECG/RESP block uses 16777216u and 16777228u. Another decoder in the same namespace writes the same three values as 0x0100000Du, 0x01000000u and 0x0100000Cu. A reader cannot easily tell these are the same keys. I want each key to come from CommonEnumConst: ms_WAVE_PLETH, ms_WAVE_ECG_I and ms_WAVE_RESP, cast to uint because WaveData is keyed by uint. Those members probably already carry the matching values, but I still need to check that each one equals the literal it replaces.

This is only a renaming. Keys, Add semantics and the skipWaves gating stay exactly as they are. A repeated block in one frame still throws on Add. The sibling decoders need the same substitution. A test should decode a known frame and confirm that the three waveforms land under the same numeric keys as before.